Every failure path in the SwDownload code sets SwDownloadErrCode to a bare integer such as 1116, 1119 or 1124. Nothing in the source says what each number means. Nothing stops two paths from sharing a code by accident or from drifting apart over time. When a user reports an error code, a maintainer has to grep for the literal to find where it came from. The failure paths should set their codes by descriptive, centrally defined names, so the meaning and origin of each code can be read from the source. The numeric values reported to users should not change.

Right now each failing step assigns a literal to SwDownloadErrCode and then calls Verify_Error_Type, throws, or just logs a message. In this file, the null-phone checks in the NOP-sending paths and in the eMMC user-partition upload set 1116, 1117 and 1118. The missing build directory sets 1119, a missing partition image sets 1120, and a missing ARMPRG file sets 1121. On the NV side, a missing NV definition file sets 1124 and a failed QLIB_NV_LoadNVsFromMobile sets 1125. The same kind of check, "Failed to get the phone object", appears in several methods with a different number each time. Only the literal tells which method failed, and nothing names it.

The fix is to bring all these codes into one enum, SwDownloadErrorCodes. Each assignment then casts a named member to int, because SwDownloadErrCode stays an int. I name each member after the condition, such as SWDOWNLOAD_FAIL_BUILD_DIRECTORY_DOES_NOT_EXIST. Where one condition occurs in several methods, the method name is added as a suffix, as in SWDOWNLOAD_FAIL_TO_GET_PHONE_OBJECT_QPHONEMS_DLoad_SendNop versus ..._DLoad_SendNop_WithRetries. The mixed casing is deliberate: it keeps the enum name pointing straight at the method that fails.

I considered two other approaches. One is to leave the literals and add comments, as some sibling files already do (for example, the note that 1111 to 1115 identify which test found no phone object). That still lets the numbers drift. The other is to use scattered const ints per class, which would not give one place to see every code. An enum with explicit values keeps the whole code space in one declaration.

The key constraint is that every enum member must carry exactly the value of the literal it replaces. Tooling, logs or users may match on 1116 or 1148. Some codes are already reused on purpose, such as 1148 for both "no matching line" and "no output" in the fastboot check. That should map to one shared member, not two. Gaps such as 1122 and 1123 should not be renumbered to close them.

This is not a change to one file. The UploadSB1/SB2, SwitchToDownloadMode, QCN/NV write, SPC, device status, port lookup and fastboot command paths all need the same change. The enum must be declared somewhere every one of those classes can reach. Control flow, messages and the Verify_Error_Type arguments stay exactly as they are.

A test should pin down that each enum member's integer value equals the old code, across the full range of codes involved. Ideally it should also check that no value is duplicated except where reuse is intended. A behavioural check should trigger, for example, a missing build directory or a null phone object, and assert that SwDownloadErrCode reads 1119 or 1116 as before.